The varshaphal code that compares the birth time against sunrise and sunset no longer builds: it stores the hour and minute of the varsha time of birth in short locals, and the compiler rejects them as they are now written. The sunrise/sunset loop and the day-or-night check both hit this. Separately, other code needs to ask this class for the Pushkar position of the year chart, and there is no way to get it today. Please restore the build and expose that position, with the computed values unchanged.

In two places, the sunrise and sunset loop near the top and the block that sets varshBirthSunRise and varshBirthSunSet, the code reads GlobalFunction.VarshPhalSet.TOB.Hour and .Minute straight into short variables (lHour/lMinute, gB1/gB2). TOB's Hour and Minute are probably int, as on a DateTime. C# has no implicit narrowing from int to short, so these lines fail to compile. The seconds go into a double, which widens without trouble.

The smallest fix is an explicit (short) cast on each read. I could widen the locals to int, but the rest of those blocks may pass them to code that expects short, and changing the types means checking every later use. A cast keeps everything downstream the same. Hours fit in 0–23 and minutes in 0–59, so nothing is lost, and arithmetic like gB1 + gB2 / 60.0 + gB3 / 3600 gives the same result.

For the Pushkar position I add a small internal accessor that returns CalcYearRasi(). It reuses the rasi array the year chart already computes rather than duplicating that logic, so the two cannot drift apart. It hands back the same short[] that CalcYearRasi returns, so callers should treat it the way they treat that result. Whatever call site is expected to use it still needs a look to confirm it uses this name and wants exactly that array. A test should check that the project builds, that the day/night decision for a birth time just before and just after sunrise matches what it was before, and that the new accessor returns the same values as CalcYearRasi for one sample chart.